The cage listing tables do not format their columns the same way across element types. Hoops, stirrups, straight bars, cross-ties and rings each pick their own format option for diameter, length, mandrel and mass, and those options name a presentation style or a kind of object rather than the unit shown. The same column can therefore come out differently from one row type to the next. Diameters and mandrels should always read in millimetres, lengths and total lengths in metres, and masses in kilograms, so that every listing and the summary totals are consistent and easy to compare.

In the rectangular cage listing, the hoop and stirrup lines format the bar diameter and the folding mandrel with EnumDataFormat.ByObject. They format the single and total needed bar length and the axial width and height with OneDecimalAfterComma, and the total mass with ListingData. The straight-bar and cross-tie lines use Diameter, Length and Mass instead. The circular cage lines mix ByObject, OneDecimalAfterComma and ListingData with Meter, KiloGram and MilimeterTwoDecimals, and the summary uses LinearMass, Length and Mass. Every one of these values describes the same few quantities, but none of them says which unit ends up on screen.

That is the cause of the inconsistency. ByObject probably leaves the unit up to whatever the value carries, and OneDecimalAfterComma only fixes the precision. So a diameter or a length can appear in a different unit, or with a different number of decimals, depending on which line class produced it. The fix I want is to name the unit in the format option itself: one millimetre length format for diameters and mandrels, one metre length format for every length, dimension and total length, and one kilogram mass format for masses. Rings keep their two-decimal millimetre output as a separate millimetre option.

I could instead leave the old values and change what each one does inside the formatter. But then ByObject, ListingData and OneDecimalAfterComma would keep meaning different things in different places, and anyone reading a listing line would still have to look up the formatter to know the unit. Passing an explicit unit at each call site keeps the column's meaning next to the column. It also lets me retire the presentation-style values once nothing uses them, which still needs checking across the other files.

The behaviour around the formatting stays as it is. The hoop Diameter still reads _hoop.BarType.NominalDiameter without a null check, unlike Type and Name, and it keeps its fallback to an en dash. Mandrel still returns an empty string when Folding is null. TotalMass keeps the "{0:0.#}" format string passed to Get, so mass still shows at most one decimal. Length and TotalLength still pass an empty format string. I am only changing which format option is passed, not how counts are multiplied or which value is read.

Other places must move along with this. The enum needs the new unit-named members, and DataFormater must map each of them to the right unit for both unit systems. The straight-bar, cross-tie, circular bar and ring lines and the listing summary all switch to the same set. LinearMassText in the summary ends up on the kilogram mass format even though the value is a linear mass. I need to check how the formatter renders that value before treating the summary as done.

Tests should pin the units per column. A hoop needing 1.8 m of bar with a count of 20 should show a total length of 36 in metres. A bar diameter and a mandrel should render in millimetres. The total mass should render in kilograms with at most one decimal. Each of these should hold for both hoops and stirrups and for the other line types, so the same column reads the same across a whole listing, in each unit system.